In CaleData, the method that totals the third column of listSubMessage into labelHJ, the locals have opaque names ("avalue", "A"). That makes the summing logic harder to read and maintain. They should get descriptive names, and the method's behaviour must stay exactly the same.

CaleData walks every item in listSubMessage and reads SubItems[2].Text into a string called A. It checks that string with Interop.Runtime.String.IsNumeric and, when it passes, adds double.Parse of it to an accumulator named avalue. At the end it writes avalue.ToString() into labelHJ. The comment already says non-numeric cells are skipped, but the names "A" and "avalue" say nothing about their role. A reader has to trace the loop to see that one is the raw cell text and the other is a running sum. I plan to rename them to cellText and total. Both are locals, so nothing outside the method changes.

I'm deliberately keeping this a pure rename. I won't switch to double.TryParse, LINQ, or a culture-specific parse, because any of those could change which cells count or how the values parse. That includes the empty-string case and locale formatting. No other code needs to change. A test should pin the documented example: cells "12.5", "" and "30" make labelHJ show 42.5, the same output as before the rename.